Several places in the Firebird-to-MSSQL transfer code declare a local variable on one line and assign it a line or two later. The variables are the table row count, a converted DateTime value, and the lookup result in GetValueForReference. This split is noise that makes the code harder to read. Each should be declared at the point where it gets its value, with behaviour left exactly as it is.

Three locals are declared apart from their first real assignment. The row-count `count` is set to null and then overwritten at once by `DBShell.Translator.SelectScalar( tableName, "COUNT(ID)" )`. `val_dt` is declared, followed by a blank line, then given `Convert.ToDateTime( row[col.ColumnName] )`. `result_val` in `GetValueForReference` is declared and then assigned the result of the chained `tables.Find(...).Items.Find(...)`. In each case nothing reads the variable between the declaration and the assignment. Merging the two steps into one initialised declaration therefore changes no behaviour. It also removes the pointless null initialiser on `count`.

I keep the explicit types rather than switching to `var`. That keeps the change to the declaration style alone and keeps the types visible. `rows_c`, the null and DBNull checks, and the lookup chain stay as they are. Nothing else needs to change. Since behaviour is meant to be identical, the existing transfer should still run with the same row counts, DateTime values and reference lookups, and a compile would confirm the scopes are intact.